The pipe, roof drain and reducer library classes no longer build against the shared attribute, status and control definitions. They use an alias to an attribute namespace that doesn't resolve, and status and control enum member names that the rest of the solution spells differently. Other files have the same problem with their own spellings. I want one consistent vocabulary for configuration/calculation status and GUI control kinds, so the library compiles and behaves as it does now. Separately, these library roots should not be persisted to the database, matching the zip code root.

Right now this file aliases A to Sys.Attribute and decorates its GUI properties with A.GUIAttribute and A.EControl members such as eTextDlbRO and eSearchLookup. Its CheckAll overrides and the pipe calculation write EStatus values such as eECnfgStatusOK, eECnfgStatusError and eECalStatusError. Each file seems to have grown its own names for the same idea. Elsewhere I see eNormal, eOk, eValid, eInvalid and eBad for status, and ePopUpList, eCombo, eNumber, PopupControl and LineControl for controls. So the problem is not the logic. The status and control concepts are shared, but their spellings were never agreed on, and the attribute alias points at a namespace name that isn't used consistently either.

I'll settle on one set of names and move every call site onto it. Status becomes OK or error, with one member each, shared by configuration and calculation. Controls become text box, read-only text box and combo box. For the attributes, I'll import the A namespace directly, so that A.GUIAttribute and A.cExceptionColor resolve through it. I'll also bring in Sys.GUI, probably for the GUI-side types. I could instead add alias members to the enums so every old spelling keeps compiling. That would keep alive the ambiguity that caused this, including the odd existing case where m_eCalStatus is reset to a "configuration OK" value. A single status pair makes that reset honest rather than accidental.

The behavior has to stay the same. Each CheckAll still clears the log and resets both statuses to OK. It then combines base.CheckAll with the diameter and wall thickness checks, and with the angle check in the reducer's override. It sets the configuration status from the combined result and returns it. The catch path still marks both statuses as errors and logs the internal error text. In the pipe calculation, every failed check still sets the configuration status to error and nothing sets it back. A bad flow rate still marks only the calculation status. The computation still runs only when the configuration status equals OK, so that comparison has to use the same OK member that the reset writes. The inner diameter properties must stay read-only under the new control name. The diameter and angle properties must still pass typeof(cNominalSize) or typeof(cNominalAngle), so the combo box can populate its choices.

The root constructors are the one real behavior change. cPipeRoot, cRoofDrainRoot and cReducerRoot pass eDBEnum today and will pass eFalse, so these library roots stop being persisted. The zip code root gets the same treatment. I still need to check how the library loads its elements without database persistence, for example whether anything reads these roots back from the database at startup.

Other places have to move in step. That means the shared enum definitions, the project-level icon selection that switches on configuration and calculation status, the status-text property that tests for an invalid configuration, and every remaining attribute that uses the older control names. One project file also imports both A and the System.Xml namespace, so XmlAttribute becomes ambiguous there and needs an explicit alias.

For tests, I'd first make sure the whole solution compiles. Then I'd run CheckAll on a pipe with an out-of-range diameter and on a pipe whose inner diameter exceeds its outer diameter. Each should return false and leave the configuration status at error. A valid pipe should return true with both statuses OK. A pipe with a bad flow rate should come back with calculation status error, configuration status unchanged, and a NaN result. A reducer with a bad angle should fail its check. The icon index should still be 0, 1 and 2 for the three status combinations.